In the line-check code that counts runs of same-tagged pieces, the variables that bound the walk back over a finished run are named `i3` and `numInARow2`. Those names say nothing about their role. They should be renamed to describe what they hold, with no change in behaviour, so the matching logic is easier to read and maintain.

When a run of pieces with `pieceTag` ends, the code walks back over it to collect the matched pieces. It does this with two locals. `i3` is the starting offset: 0 when the run reaches the last cell at `j == _numberOfNodesInline - 1` and includes the current cell, and 1 otherwise, because then the current cell broke the run. `numInARow2` is the exclusive upper bound of the loop over `n`: `numInARow` in the edge case after the increment, or `numInARow + 1` in the interrupted case. Both names are opaque, and `numInARow2` reads like a second counter when it is really an end offset.

I'm renaming them to `firstOffset` and `endOffset`. I'm leaving the branch structure, the `numInARow > 2` threshold and the loop body alone, so this stays a pure rename. Both variables are locals declared inside this block, so nothing outside the file should depend on them. Existing match-detection behaviour should still pass unchanged, especially a run that ends at the board edge and one that is interrupted mid-line.